Several kept screens, among them the parameters screen, the prices console, credit payments and advance payments, each carry their own copy of the same plumbing. Each builds its own filter panel, grid, exit button and dataset. Each also has its own handler so that closing by hand only hides the screen for frmLogin to reuse. Screens drift apart and fixes must be repeated. These screens should share one common behaviour for the grid and for hiding on close.

Right now frmAdvanced hooks FormClosing to its own frmAdvanced_FormClosing. When the close reason is UserClosing and the form is not Modal, that handler cancels the close and calls Program.CloseWindow(this), because frmLogin keeps the screen and shows it again. frmPricesConsole, frmPagoCredito and frmPagosAnticipados derive from frmBase and each builds its own filter panel, grid, buttons and DataSet in InitializeComponent. Each also repeats the hide-on-close idea in its own way. I'm moving all of them onto frmGridBase. For frmAdvanced that means LlenarGrid becomes a protected override that the base calls. Instead of its own handler, the screen sets ocultarAlCerrar = true in the constructor, and the System.Windows.Forms using can go.

I prefer a flag on the base over a virtual close hook. The rule is the same everywhere, so the UserClosing and not-Modal check should live in one place. Billing opens frmPricesConsole as a dialog, so the base must still let modal instances really close. A test should pin that down. A kept, non-modal screen closed by the user stays alive and hidden. A modal one closes. frmAdvanced still fills its grid on load with PARAMETRO read-only, and saving still shows "Parámetros guardados".